In the frmArticulosConv form, the Refrescar, Salir, Nuevo and Modificar buttons do nothing when clicked, even though their handler routines exist. Other buttons, the grid's cell-content clicks and the quantity box behave the same way. Users cannot refresh the list, start or edit a document, or close the form. Clicking each button should run its existing routine again.

The handler routines, CmdRefrescar_Click, CmdSalir_Click, cmdNuevo_Click and cmdModificar_Click, are plain private subs. Nothing ties them to their controls, so a click raises an event that no routine receives. The bodies are still correct. Refrescar calls RellenaGrid. Salir calls Reset and then Close. Nuevo sets iTipoOpc and AccionMovtosInv before anything reads them. Modificar refuses an empty grid. Only the wiring is missing. I could add AddHandler calls in the form's load or constructor, but this is VB and the controls are probably declared WithEvents in the designer part, so a Handles clause on each sub is the idiomatic fix and keeps each binding next to its handler. I need to check that each field really is WithEvents and that the names match exactly: cmdRefrescar, CmdSalir, cmdNuevo and cmdModificar. I also need to confirm that no handler is wired twice, because a double wiring would make Nuevo or Aceptar run twice per click.

The same gap exists in the other partial file of this class and in a related form. There I do the same for cmdConsultar, cmdEliminar, CmdAceptar, CmdCancela, CmbCantidad.TextChanged, btnDesactualizar, Grid.CellContentClick and CmdProdducion. In EnviarENPROCESO, RecAfe needs a local declaration there. A manual check should confirm that each button runs its routine exactly once and that Salir clears the detail tables before the form closes.